Choosing a level on the main menu always loads the same fight. The enemy's difficulty ignores which level was picked, and the stop-all-audio button does nothing useful. Picking level N should play level N, and stopping audio should silence the scene's sound.

Right now levelOpen stores the chosen number only in lvlSelected and then loads build index 1. The fight scene's enemy reads PlayerPrefs "level" in Start, but nothing here writes that key, so the selection never reaches the fight. Writing the level number to PlayerPrefs under "level" before loading is the simplest handoff. It survives the scene change, and it matches what enemy already reads, so no other scene needs to know about mainmenu. StopAllAudio loops over AllAudioSources, but this class never assigns that field, so the call depends on someone setting it first. I'll fill the field with FindObjectsOfType<AudioSource> at call time, so it covers whatever sources exist in the loaded scene.

In enemy, delaytemp is set only inside the level branches, so a level outside them, say 7, probably leaves it unset. I'll assign it after the branches. Tests should check that levelOpen 3 prints "Level 3" and that StopAllAudio leaves the Music source stopped and disabled.